The colour and state setup for the alarm table element is very hard to follow. Every theme lookup goes through a member whose name says nothing, the fallback colours (gray, light gray, white) are read from constants with cryptic names, and the alarm call path compares against type and status values with equally opaque names. Anyone changing a colour or a call type has to trace each reference by hand. Please give these shared style, colour, index and alarm-type members readable names everywhere they are used, with no change at all to what is drawn or which calls are made.

Right now the alarm table's colour setup runs through a long chain of theme lookups, and each one is written as Global.Visuelembase.Ct.aqf.GetColor with a key string, a fallback value, a LongWrapper carrying colorState, and GlobalContext. Some fallbacks are literal numbers such as 4283453520 or 4292137160, but the grid and frame lookups fall back to Global.Visuelembase.E.apy, the background lookup after the branch falls back to E.apx, and FrameFill.Foreground and Shade are set straight from E.apw. Further down, the call that reads alarm data skips the element call when dataType equals Global.Visuelemsalarm.Amg.kui, and otherwise sets CallType to Amg.kud. None of Ct, aqf, E, apy, apx, apw, Amg, kui or kud tells a reader what it holds, so the comments around these lines carry all of the meaning.

The problem is readability, not behaviour. What each member is has to be inferred from its use, and the code already points to it: aqf is the object that answers theme colour queries, so it is the style client; apy is the default behind "Element-Table-Grid-Color" and "Element-Frame-Color", which makes it the gray; apx stands behind a background-type key, so light gray; apw is the plain white used for fills and shade. In the other element files the same E container also holds the corner indices the scroll bar code uses, and apv is used as black. I give the container and its members names that match that use: Clients.Style for the lookup object, Elements.ColorGray, ColorLightGray, ColorWhite and ColorBlack for the colours, and Left, Right, Top and BottomIndex for the corners. The alarm table type becomes AlarmTypeTable, with kui as PriorityLow and kud as StatusCritical. The Rn container that another element reads a key from becomes StyleKeys.

I could instead put local aliases or comments in each method, but that fixes one file and leaves every other element, such as the text editor, date-time and window-control code, just as hard to read. Renaming at the definition makes the name right in every place at once. Some members are still unclear and I leave them alone rather than guess: Ui.dtw, the key that two of these lookups pass through GetString, and dub under StyleKeys keep their names. The Border.lh field keeps its name too.

Nothing about values or order may move. The masking with 4294967295 stays on every assignment, colorState is still threaded through each wrapper in the same sequence, RowColorFirst is still written before the two Background writes that read it, and the header foreground lookup still runs after the mode branch for every mode. In the alarm path, CallData.DataType is still written before the test, PstData is still cleared before the call, and the element call is still skipped for the one data type.

Because these are members shared across namespaces, every reference has to change together or the build breaks. That covers this file, the scroll bar index code, the text editor colours, the date-time style setup and the doc comment there that mentions globals.Visuelembase.E. I still need to search the remaining element files for Ct.aqf, E.ap, Amg. and Rn. so no reference is left behind.

A test should pin down that output is unchanged: for Mode 8 and for a non-8 mode, the resulting Border, RowColorFirst, RowColorSecond, HeaderBackground.Foreground, BackColor, FrameFill, Color, Width, LineColor and Shade should match the values from before, including the case where a theme returns a value outside 32 bits. For the alarm call it should check that the skipped data type leaves the result null and that other types set CallType and clear PstData as before.